In the coedit upload step of the sync code, the local variable holding the stored coedit session state is named `localSyncInfo`, even though it is the whole session state and its `SyncInfo` is only one of its properties. Reading `localSyncInfo?.SyncInfo` is confusing. Please rename it so it says what it holds, without changing sync behaviour, as part of a wider naming cleanup.

In the coedit upload step, `lorvinoStore.GetLorvinoCoeditSessionStateAsync(LorvinoDescriptor.Lid)` returns a `PitchLorvinoCoeditSessionState`, or null. The result goes into a variable called `localSyncInfo`. That variable is used twice. Its `SyncInfo` property is passed to `pitchCoeditService.UploadLorvinoXmlAsync`. Its `ContainsLocalChanges` flag is checked in the condition that throws `SyncProcessException(SyncResult.NoSyncNeeded)`. With the current name, `localSyncInfo?.SyncInfo` reads as if a sync info contains another sync info, and the flag looks like it belongs to the sync info rather than to the session state. I'll rename the variable to `localCoeditSessionState`, which matches the type and the store method that produces it. Adding a separate variable for just the `SyncInfo` would be the other option, but it doesn't help, because the flag still has to be read from the same object.

This is a local rename only. The null-conditional access, the null-coalescing throw and the condition stay exactly as they are, so behaviour is unchanged. The comment above the condition and the `!= false` check should probably get a separate look to confirm they agree, but that is outside this rename. Other files get similar cleanups, including renaming the store's `GetLorvinoCoeditSessionStateAsyncFilePath` to drop the misleading "Async". Those callers need updating in step, and any mocks that set up the old name still need checking. Existing sync tests should pass without changes, and no new tests are needed.